Reading a raw measurement back from its log item can fail when one of its readings has no value. NaN readings such as prism constant, pressure or distance PPM should be stored as empty and come back as NaN. That should hold whether the data is read from the item itself or from a data row it has filled. A missing reading should never stop the rest of the measurement from being recovered.

The RawMeasurement getter reads each real-valued field through GetRealOrNaN. That helper treats only DBNull as "no value" and casts everything else straight to double. The setter stores DBNull for NaN inputs, so that path round-trips. But a field can probably also hold null, for example a reading the setter never writes, or a value that comes through the row path without being set. Casting null to double throws instead of giving NaN. The smallest fix is to have GetRealOrNaN treat null exactly like DBNull, so every reader goes through one place. Normalising the stored values everywhere else would mean chasing every place that fills Fields. The doc comment on RawMeasurement also needs updating to say "null or DBNull".

The test needs to cover both directions. I'll build a RawMeasurementData with real values for EDM distance, temperature and target height, and NaN for prism constant, pressure and distance PPM. Then I wrap it in a RawMeasurementLogItem, build a DataTable from the item's Fields descriptors, fill a row, and construct a second item from that row. For both the original item and the row-built one, the EDM distance and temperature must come back unchanged and the NaN readings must come back as NaN. I'll also check SlopeDistance, which is never set, so it probably exercises the empty-field case directly.